The OrderState enum values Registrating, Working and Closed carry their Russian captions ("Регистрируется", "В работе", "Закрыт") through the XPO display-name attribute. We want those captions to come through XAF's own display-name attribute, so the order state keeps its localized names in the UI.

Right now each visible member of OrderState is labelled with DevExpress.Xpo.DisplayName. Across the Northwind modules we are dropping that attribute: the report data-source objects and parameter collections move to System.ComponentModel.DisplayName. For enum members, though, the attribute XAF reads when it builds an enum caption is DevExpress.ExpressApp.DC.XafDisplayName. That is why I use that one here and not the ComponentModel attribute the other files use. I keep the fully qualified name rather than adding a using, to match the inline style of the current attributes. The hidden state further down the enum, set apart at 100, has its own comment. I leave it alone and need to check separately how it is labelled.

The member names and their numeric values do not change. Persisted order states are unaffected, and so is any code that compares against OrderState.Closed or the others. Only the source of the caption changes. A test should start the Northwind application and check that the model's enum captions for Registrating, Working and Closed come out as "Регистрируется", "В работе" and "Закрыт".